On the check-in desk, when a second room is added and I pick the same tax template I picked for the previous room, that room is saved without the template. The same happens on other forms when a list is picked again after a save or clear. Re-picking the same entry must take effect, so every detail row carries the template the clerk chose.

The forms clear their lists after an add or a clear, mostly by setting Text to "" and sometimes also SelectedIndex to -1. Under Mono, a list blanked through its text keeps its old index. When the clerk then picks that same item again, the index does not change, so the pick does not register and the list stays blank. Our tests hid this by setting SelectedIndex to -1 before each pick, and the form code copies that trick in a few places, such as cboCountry and cbocityarea. I want one shared helper in globalclass, ClearPick, that blanks the text and drops the pick. It has to set -1 twice, because a bound list on a later row jumps to its first row on the first -1. I will call it from every clear routine instead of patching each form by hand: geography, settlement, room master, the check-in clear, and the generic control-clearing loop. The check-in tax template list probably goes through one of these paths, but I still need to check that.

Once the helper is in place, the test workarounds should go, so the tests pick an item the way a click would. The new check-in test adds rooms 101 and 102, picks "Room GST 12" for each through FindStringExact, answers "No" to the print prompt, and then asserts that both FO_Checkin_Detail rows join to that TaxStruName. The settlement test checks that the status is picked again after the form cleared it. The geography test saves a second entry on each tab with the same picks as the first.